The "delete empty OldVersions folders" and "delete hidden ~$*.SLD??? files" commands find nothing when the program runs on Linux under Mono. The path patterns they match against assume Windows paths: a backslash as the folder separator, and for the lock-file pattern also a leading drive letter. Both commands should find the same folders and files wherever the program runs, and on Windows they should keep working exactly as before.

In mnuCmdEmptyDel_Click the pattern handed to DeleteEmptyDirs is "*\OldVersions*". The pattern for the hidden SolidWorks lock files in mnuCmdHiddenDel_Click is "[aA-zZ]:*\~$*.[sS][lL][dD]…". VB's Like treats the backslash as a literal character. On Linux a path such as /home/x/OldVersions never contains one, and it has no drive letter either, so neither pattern ever matches. I'm replacing the separator with the character class [\/], which accepts either slash. I'm also dropping the drive-letter prefix in favour of a leading "*". A UNC path like \\server\share\~$a.sldprt also fails the old drive-letter pattern, so that case gets picked up too. I'm deliberately not building the pattern from Path.DirectorySeparatorChar: a stored path that mixes separators would still fail, and the class form is simpler. The file listing and the frmMain file-name mask need the same treatment so that all the patterns agree.

The extension part of the lock-file pattern stays as it is. The remaining risk is that "*[\/]OldVersions*" is looser than it looks. It still matches "OldVersionsX" and anything nested below an OldVersions folder, which the old pattern also did, so behaviour doesn't get wider. A test should pin down matching for a Windows path, a POSIX path and a UNC path. It should also confirm that a name like "a~$b.sldprt" with no preceding separator is rejected.